When an existing subscription line template that is a main item is opened for editing, it does not show what was stored. A line saved with FixedAmount off opens with FixedAmount on, so the stored values are silently replaced. Opening a stored line should reflect it exactly.

In the update path, the model restores stored values from EditObject one by one. FixedAmount is assigned before IsMainItem. The comment next to them says that setting IsMainItem to true forces FixedAmount to true and Amount to 1. So when a stored main-item line has FixedAmount false, the later IsMainItem assignment overwrites it. Amount is assigned after MaxMainItemUnits, further down, so it already wins. FixedAmount does not. The fix is to assign FixedAmount after IsMainItem, which is what the comment already describes. The alternative would be to suppress the IsMainItem side effect while loading, but that adds a flag or a special case. The existing ordering convention already solves it.

A test should open a stored line with IsMainItem true, FixedAmount false, Amount 2 and MaxMainItemUnits 3, then assert all three values come back as stored. Running InitModel this way needs the in-memory test context to also provide Setup, Company, CompanyFinance and Item sets.